The `SolidElement` equality check is an unreadable chain of late-bound `Operators.AndObject` calls wrapped in `Conversions.ToBoolean`. It should read as plain boolean logic while giving exactly the same results, including when `numberOfNodes` is unset, so it can be maintained alongside the rest of the cleanup.

Today the override casts `obj` to `SolidElement` and returns false if the cast fails. It then builds a boolean from seven nested `AndObject` calls. These box every field comparison into an object and combine them late-bound. `numberOfNodes` is compared with `CompareObjectEqual`, which also returns an object, and only at the end does `Conversions.ToBoolean` turn the result back into a bool. Only `numberOfNodes` really needs late binding; it is probably typed as object, and an unset value has to compare as Nothing. The other fields are ordinary `==` comparisons that get boxed for no reason.

I plan to use `ConditionalCompareObjectEqual` for `numberOfNodes`, since it yields a bool directly, and join all eight comparisons with the non-short-circuit `&`. Switching to `&&` would short-circuit the remaining comparisons, which the comment calls out, so I keep `&`. Because `Operators` is still used here, the CompilerServices import has to stay in this file. A test should pin down several cases: equal elements compare equal, each single differing field gives false, both sides with unset `numberOfNodes` compare equal, and one unset against one set gives false. A non-`SolidElement` argument should also give false.